In the selected-issues list, every row appears at the same spot, so the rows stack on top of each other and only one is readable. Each chosen item should instead appear on its own row, one below another, starting at the template row's position.

ShowSelectedList builds one row per selected issue, parents it under the content object without keeping world position, and then sets its localPosition. The y offset it uses is ItemLocalPos.y minus TransformTxt2.SelectIssueDic.Count times itemHeight. That count is the same for every row in the pass, so all rows land at one height. They would only spread out if a layout component on Content arranged them, and I should not depend on that. The loop index i already tells each row apart, so I'll offset by i * itemHeight instead. Row zero then sits exactly at the template position, and each later row sits one itemHeight lower. I'll also replace the old comment, which describes the bug.

Adding a layout group to Content would be another fix, but it would change the scene setup, while this fix stays inside the loop. I still need to check that i counts from zero for each rebuild, and that rows left over from earlier rebuilds are cleared; otherwise stale rows would overlap the new ones. A test should select several issues and assert that the rows have distinct y positions, each one itemHeight below the one before, with the first at ItemLocalPos.y.